Sharing a screenshot from K2Share writes a PNG file but tells Android it is image/jpeg, so receiving apps get the wrong type. Each share also leaves the captured texture in memory. The share intent should declare image/png, and nothing should leak per share.

Today, the share path calls GetImageToShare to get a Texture2D and encodes it with EncodeToPNG. It saves the bytes under Application.persistentDataPath with a timestamped .png name, then builds an ACTION_SEND intent with EXTRA_STREAM pointing at that file. The setType call passes "image/jpeg", and a comment in the code admits the mismatch. I fix this by declaring "image/png" so the MIME type matches what is written. Re-encoding as JPEG would be the other way, but the file name and the rest of the flow are already PNG. The captured texture is never released either. Once EncodeToPNG has returned the bytes the texture is no longer needed, so I Destroy it right after encoding.

ShareEX has the same two problems and gets the same two fixes. The share test's expected printed intent needs to change to type=image/png. That test still needs to load the saved file as a 540 by 540 image.